The report control code no longer compiles against the restructured project. The generated localized string class is now reachable as Resources.LocalizeStrings rather than under WebAuditReport.Resources, and the event-type names should resolve through imports. The build needs to succeed again with behaviour unchanged.

The report control builds a JavaScript array of event type names. It loops over every value of AuditCommon.EventType, looks each one up with FindEventType, and writes an empty string when no info is found, so indexes stay aligned. It also appends an "All" entry to ItemsPerPage using WebAuditReport.Resources.LocalizeStrings.ALL. Across the project, references to WebAuditReport.Resources are being moved to a top-level Resources namespace. That is probably the global resource class from App_GlobalResources, as a web-site-style build would generate. The old qualified name will stop resolving, so I change it to Resources.LocalizeStrings.ALL.

I shorten the EventType and EventTypeInfo references to bare names. This relies on AuditCommon being imported in this file, which I still need to check. Elsewhere I am qualifying Settings as AuditCommon.Settings to avoid ambiguity, so I need to make sure EventType does not clash with a type in another namespace. None of this should change behaviour. The event-name array and the "All" item, with value "0" and selected when PageSize is 0, must come out the same. A compile plus a quick page render is enough to confirm that.